The visor's tint shade can be pushed as a screen channel, but the screen shader never gets it, so pushing a shade has no visible effect. The shader should receive the merged shade value each frame, defaulting to 1 when nothing is pushed, alongside the other uniforms.

Each frame the upload loop in ScreenStack fills the band uniforms. Slots at or beyond the active count get a default vector, so the shader always sees every slot. Then it turns the overlays on. ScreenChannel.Shade exists as a pushed channel, but nothing reads it here, so _Shade in the shader is never set. I need a new property ID for "_Shade" next to the other cached IDs. After the band loop, I send the merged Shade channel through Colour, using 1 as the fallback so the default means no tint. The uniform index follows the bands, at 8 + Bands, which I am assuming is the next free slot after the fixed uniforms and the band block. I still need to check that Colour, Merged and that index scheme work the way I expect.

The shader probably needs a matching _Shade property that multiplies into the visor tint, and the enum entry and its registration may need checking too. A test should confirm three things. First, with no Shade pushes the shader gets 1. Second, a pushed shade reaches _Shade after merging. Third, the slot does not overlap any band slot when all bands are in use.